The payment engine no longer builds against the updated gateway library, whose command-type enum members now have new names. The eWIC balance check and the tip prompt must keep working exactly as before: same commands, same behavior.

Today this method checks `MyRequest.xCommandType` against `xGateway.EnumCommandType` in two places. An eWIC balance request runs `ValidateEwicRequest` when `IsOfflineEwic()` is true. The tip prompt fires when `EnableTipPrompt` is set and the command is a credit card sale or an EBT food stamp sale. The library now names these members `Ebtw_Balance`, `CC_Sale` and `Ebtfs_Sale`, so the old references no longer resolve. I point each reference at its matching new member. I don't add local aliases for the old names, because that would keep two vocabularies alive.

The gate lists must keep exactly their current membership. The tip prompt stays limited to those two sale types, and balance validation stays offline-eWIC only. Other partial files of `clsPaymentEngine` and related engine code need the same renames. The settlement comparison elsewhere probably deserves a second look, since three old batch members map onto one new name there. Tests should confirm the tip prompt appears only for credit and EBT food stamp sales, and that offline eWIC balance requests still reach `ValidateEwicRequest`.